The protocol message-ID enumeration now uses one naming scheme for every request/response pair. The account-auth request senders still refer to the old, inconsistent names, and the other request senders under Game.Requests do the same, so the project no longer builds. Point these senders at the current IDs, drop the namespace imports they no longer need, and keep the request bodies and send paths as they are.

Both auth-account senders in this file call SendRequest with ProtocolMsgID.RegAuth_AUTH_ACCOUNT_REQ and RegAuth_AUTH_ACCOUNT_RSP. The first goes out on the shared MessageSender path. The second builds the message the same way but writes the bytes through a client it is given. The enumeration now names this pair MSGID_REGAUTH_AUTHACCOUNT_REQUEST and MSGID_REGAUTH_AUTHACCOUNT_RESPONSE, following a MSGID_<AREA>_<ACTION>_REQUEST/RESPONSE pattern. The other senders move the same way: list role, create role, login server, bind code, PvE start and finish, feedback, register account, hero equip and skills. I rename both call sites in this file together, because the REQ/RSP pairing decides which response handler runs, and a half-updated pair would break the match. I leave the request construction, the AccountID fields and the openId in strUid as they are.

The file also imports CsvTable and GameBase. I drop both. The other senders drop GameBase in the same pass, so this file probably uses nothing from either one, but a build still needs to confirm that. Further files also move to the new names, so I need to search for any leftover old-style ProtocolMsgID member. A test should check that both auth paths send the request ID and register the response ID that the server's auth response actually uses.